On the bookmarks page, deleting the last remaining favourite leaves an empty list with nothing explaining it. Once no bookmarks remain, the page should hide the list and show the usual hint "Du hast noch keine Favoriten gespeichert." so the user knows why the list is empty.

After a bookmark is removed, the handler refreshes the list by assigning the result of App.BookmarkDatabase.GetAllAsync() straight to BookmarkList.ItemsSource. Nothing looks at how many items came back, so when the last one goes the list simply turns blank. InfoLabel stays hidden, which is probably what the page already shows when it opens with no favourites. I'll keep the fetched collection in a local, assign it, and if its Count is zero set the label text, make InfoLabel visible and hide BookmarkList. That mirrors the initial empty state rather than adding a new placeholder or template.

Only the empty case needs handling here. Whatever shows the page again later probably resets visibility, but I still need to check that. A test should delete the only bookmark and assert that InfoLabel is visible with the hint text and that BookmarkList is hidden. A second case should delete one of two bookmarks and assert that the list stays visible.